After loading a new set of variables, the unfiltered variable tree still shows the variables from the earlier load. The cached tree is built once and reused forever, so it goes stale. The unfiltered view should always match the variables currently loaded.

The view model keeps `_fullVarList` as a cache of the unfiltered tree. Per its comment, the cache is built on the first unfiltered load and reused after that. The load routine clears `_varnameslist` and refills `ControlVars` from the incoming items, but it never touches `_fullVarList`. A second load therefore leaves the old tree in the cache. The unfiltered view, which probably rebuilds only when the cache is empty, keeps showing the previous variables. The fix is to clear `_fullVarList` alongside `_varnameslist` at the start of each load, so the next unfiltered request rebuilds it. I also update the comment to say the cache lives per variable load.

I am not rebuilding the tree eagerly inside the load. That would waste work when a filter is active, and the lazy path already exists. I still need to check that the rebuild really keys off the cache being empty. A test should load one variable set, show the unfiltered tree, load a different set, and then assert that the unfiltered tree contains only the new variables.